In the execute-remote dialog, turning off "deploy server" and pressing Start only closes the dialog and runs nothing. Users who have already unpacked a saved server on the host and started it themselves want Start to connect a live session to that running server, with nothing deployed. That way they can run graphs against servers they manage by hand.

Today the Start handler in ExecuteRemoteDialogStateActions branches on DeployServer. When it is true, it queues StartNewDeployAndRunRemoteServerTask from the dialog values. When it is false, it just calls CloseExecuteRemoteDialog, so no session ever opens. The background task chain already runs generate, then deploy, then opens a live session through OnDeployAndRunRemoteServerSucceeded. So the simplest route is to reuse that chain rather than build a separate connect-only path. I'll start the same task with a null command line. In BackgroundTaskActions, at the point where the execution context is stored on the deploy state, a null command line will skip issuing DeployAndRunRemoteServerAsync. It will store GraphExecutionContext and call the success handler directly, because that handler reads the context back from the task state and does nothing if it is null.

The doc comment and the dialog comment need updating to match. The test should save the server zip, unpack it into a separate folder, start it there, and then press Start with deployment off. It should check that the session streams the expected track packets and that no DeployAndRunRemoteServerAsync command was issued.